The static dependency-property callbacks in the 3D chart view call per-instance change handlers whose names look like private fields, for example m_wallLeftChanged, m_legendBox3DChanged and m_viewOptionsChanged. They sit beside real backing fields such as m_wallLeft and m_legendBox3D, so the callbacks are hard to read, and it is hard to tell what is state and what is behaviour. I want these handlers to have clear, method-style names, and every call site updated to match. What happens when an axis, wall, legend box, zoom option or display option is assigned must not change.

Each property-changed callback follows the same pattern. It casts the sender to the view, reads e.NewValue, and compares it with the stored backing field. If the value is the same it returns early. Otherwise it calls a member such as instance.m_wallTopChanged(wall) and then instance.InvalidateChart(0u, null). The display-option callbacks also call m_viewOptionsChanged(false) between the specific handler and the redraw. The trouble is naming. The handlers use the m_ prefix that the file otherwise reserves for stored state, so m_wallTop and m_wallTopChanged look like two related fields. Someone reading s_OnDisplayOptionsThreeChanged cannot easily tell whether m_orientationArrowsOptionChanged is invoked as a method or as a delegate field. It is probably a method or a delegate declared in another part of this partial view, and I still need to check which.

I am changing names only. The targets are AxisZ3DHandleSwitched and AxisZ3DSecondaryHandleSwitched for the two Z axes. The walls become WallLeftSwitched, WallRightSwitched, WallBackSwitched, WallFrontSwitched, WallTopSwitched and WallBottomSwitched. The rest become BarViewOptionsSwitched, OrientationArrowsOptionsSwitched, LegendBoxSwitched and ZoomPanOptionsSwitched, plus ViewOptionsChanged for the shared view-options notification. The "Switched" suffix says that the chart swaps in a new sub-object, and it keeps these names apart from the static s_On...Changed callbacks. I considered also turning these into events, or folding the redraw into each handler. That would change behaviour and how the calls are ordered. The task is about readability, so I leave the structure alone.

The guard conditions must stay exactly as they are, and they are not uniform. The two Z-axis callbacks return whenever the stored axis equals the new one, including when both are null. The six wall callbacks, the legend box callback and the zoom-pan callback return only when the value is identical and non-null. Assigning null again therefore still runs the handler and invalidates the chart. The comments about these rules stay next to the guards. In the two display-option callbacks, the specific handler still runs first, then the view-options call with false, then InvalidateChart(0u, null). I keep that order.

The other part of the work is outside this file's callbacks. The declarations of the old members have to be renamed wherever they live. Any other code that calls them or assigns them also has to be updated, for example where the view is constructed or where sub-objects are wired up. ViewOptionsChanged needs particular care. It is a common name, and an event or property with that name may already exist on this class or a base class. If one does, the rename would clash or silently bind to the wrong member, so I check for a collision before settling on it. I also search for reflection or string-based lookups of the old names, though I expect none.

Since nothing should behave differently, the build is the main check. Any call site I missed will fail to compile, unless the old names are still reachable through a delegate assigned somewhere, which the search should rule out.

A test should pin down the guard behaviour per category. Assigning a new wall, legend box or zoom option runs the switch handler and a redraw. Assigning the same non-null instance again does neither. Assigning null twice in a row still triggers the handler both times. For the Z axes, assigning the same value, including null, is skipped. For bar view options and orientation arrows options, the view-options notification with false fires after the specific handler and before the invalidation.